Several tests import a picture to trace by replaying the same welcome-window steps word for word: open the window, pick the file, click 导入图片, wait for the trace dialog, choose manual. They should share one way of doing this, so that any later fix to the flow is made once.

In this test the welcome window is opened by hand through CommInter.OnOpenWindow, because the program only opens it at start. Then the test sets the file, clicks btn5, waits up to 100 steps for UILMTBtnPanel with a failure message, and clicks manual. Another test repeats the same seven steps, so a change to the dialog's path or its timing would have to be made twice. I move the sequence into a method on the program helper, ImportTracePicture(png), next to its other user-action helpers. The helper keeps the assert that the trace dialog opened, so a failure still points at the dialog. I put the note about the welcome window in its doc comment. A shared private method inside each test class would only move the duplication around.

Each caller keeps the steps it had before and after the import. This one still writes the PNG, runs "frames 2" afterwards and then looks for copyCAD. The tests themselves should behave exactly as before. Only where the steps live changes.